The ReportData tests reach the five report builders in CDIClient.exe only through reflection. They load the executable at run time, look each builder up by a name string and an argument count, and invoke it. A renamed builder or a changed signature therefore shows up only as a runtime lookup or invocation failure, not as a build error. Exceptions from inside a builder also come back wrapped. The tests should call the builders and DatabaseAccess directly, with the compiler checking names and argument types. They should keep covering the eight-argument builders and the seven-argument query overload on the same seeded database.

Right now the Database fixture calls Assembly.LoadFrom on the built CDIClient.exe. It creates VELLETRA.Data.DatabaseAccess with Activator.CreateInstance and keeps it as a plain object. It holds CDIMonitorReporting.ReportData as a Type. Get takes the method name as a string plus a params bool[] of flags. It builds an object array, picks the one public method whose name and parameter count match, and casts the result of Invoke to DataSet. Dispose closes the connection by looking up CloseConnection by reflection. The header comment explains the detour: the test project referenced DatabaseUpdate, which carries the same 006 types, so CDIClient was kept out of the compile.

That workaround costs more than it saves. A typo in "GetCDSPerformanceDataSet" or a change to a builder's parameters compiles cleanly. It then fails inside Single or Invoke, and a builder's own exception arrives wrapped in a TargetInvocationException, which makes failures harder to read. The import tests I am writing alongside also use CDIClient and VELLETRA.Data types directly. So the test project probably references CDIClient now, and a second copy of those types loaded through LoadFrom would be a confusing thing to keep around. I want one way of reaching the client code across the test project.

I'll reference the types directly. I'll add using lines for CDIMonitorReporting and VELLETRA.Data, drop System.Reflection, and hold a real DatabaseAccess built with the same connection string. To keep a single Get helper for all five builders, I'll declare a Builder delegate with the eight-argument signature: DatabaseAccess, two dates, facility list, drgType, dateType, and the two bools, returning DataSet. Each test then passes a method group such as ReportData.GetEncounterDataSet. The alternative would be a separate wrapper per builder, which just repeats the fixed 2009 range and "CMS" five times. Putting lambdas at every call site would be noisier than the method group.

The overloads are the subtle part. ReportData.GetQueryPerformanceDataSet has a seven-argument form, and the method-group conversion to Builder picks only the overload whose signature matches the delegate. So Get always exercises the eight-argument builders, which is what these tests are about. The old params-based Get reached the seven-argument overload just by being passed fewer flags. That route goes away, so I'll add a small GetQueryPerformance helper that calls the seven-argument overload explicitly. The Financial Variance report by query calls it that way, and the test comment about it moves onto that helper. Get now takes both flags as required parameters. Every other call already passes two, so the call sites change only from a string to a method group.

Nothing about the seeded database, the DatabaseUpdate.exe step or the connection string needs to change. Dispose calls dbAccess.CloseConnection() directly before deleting the temp folder. The header comment should drop the reflection explanation and just say the builders are compiled into CDIClient.exe. I still need to check that the test project's references are set up so CDIClient's DatabaseAccess and ReportData resolve without clashing with DatabaseUpdate's copies.

The assertions themselves should stay exactly as they are. The encounter list, the per-facility sums for CDS, coder, physician and query performance, the facility filter, the admit-versus-discharge date choice, the incomplete-encounter toggle and the financial-variance filter all keep their current values. If they pass unchanged through direct calls, that shows the tests still check the same builder behaviour. It also shows the seven-argument overload still gives the same query counts when only financial-variance encounters are kept.